When the external data-processing helper crashes or exits without writing either Completed.txt or Error.txt, the processing screen waits forever, and the user has to kill the app. Also, starting processing more than once in the same window seems to run the work and completion handlers repeatedly. Processing should fail cleanly when the helper dies, and each run should fire its handlers once.

The status loop spins on `while (!File.Exists(sStatusShowFileTransferCompleted))` and breaks out to the error path only when `sStatusErrorFile` appears. A helper that crashes, gets killed, or quits early never writes either file, so the loop never ends. I already hold `sProcess`, so I'll treat `sProcess.HasExited` with no Completed.txt as a failure, alongside Error.txt, on the same branch. That way it logs "Something went wrong in Data Processing" and cleans up like a reported error does. I also re-check Completed.txt inside that condition, because the helper can write the file and exit between the loop test and the `HasExited` check, and that run must stay a success. Keeping Completed.txt tested first also keeps the existing rule that when both files are present the run counts as a success. I'm not adding a timeout, because long jobs are legitimate and process exit is the real signal.

Separately, the start path subscribes `BackgroundWorker1_DoWork` and `RunWorkerCompleted` on every invocation, so a second run stacks handlers. Unsubscribing just before subscribing is harmless the first time and keeps exactly one of each. Tests should cover three cases: a helper that exits without status files ends in the error path, a helper that writes Completed.txt and exits succeeds, and two consecutive runs invoke each handler once.